Templates are only found when the application is installed under one hard-coded Program Files path. If it is installed anywhere else, or run from a build folder, the template list comes up empty. Templates should be looked up in a folder next to the running application, wherever it is installed.

Right now TEMPLATE_DIR is a const string pointing at a fixed path under C:\Program Files. The template-listing code copies it into a local const, folderName_. Per its comment, a missing folder gives back an empty array without caching, so every call checks the disk again. On a machine where the app lives elsewhere, that folder never exists, and users silently see no templates. I want the path derived at runtime from AppDomain.CurrentDomain.BaseDirectory combined with "Templates". That value cannot be a compile-time constant, so TEMPLATE_DIR becomes a static readonly string, and the local in the listing code becomes a plain string.

The public name stays the same, so code that reads TEMPLATE_DIR still compiles. Any use as a constant, such as an attribute argument or a switch case, would break, so that still needs a search. The old value ended in a trailing backslash and the new one does not. Any caller that builds paths by string concatenation instead of Path.Combine probably needs checking. The missing-folder behaviour is unchanged. A test should confirm the directory resolves under the base directory and that listing works when the app is run from an arbitrary location.